The `SetLevel` method on `LzCompressor` names its parameter `kind`, but the value is a compression level from 0 to 9. It indexes the per-level tuning tables and picks the compression function. The misleading name makes the method harder to read and maintain. The parameter should carry a name that says what it is. Behaviour must not change.

Today `SetLevel(int kind)` throws `ArgumentOutOfRangeException` when the value is below 0 or above 9. Otherwise it uses the value to index `DeflaterConstants.GOOD_LENGTH`, `MAX_LAZY`, `NICE_LENGTH`, `MAX_CHAIN` and `COMPR_FUNC`. When `COMPR_FUNC[kind]` differs from the current `compressionFunction`, it handles pending bytes under the old function, then switches. Every use treats the argument as a deflate level, so `kind` is simply the wrong word. I rename it to `level` everywhere in the method: the range check, the five table lookups, and the final assignment of `compressionFunction`. I leave the logic, the bounds and the exception message lookup alone.

C# callers can pass arguments by name, so I still need to check the rest of the project for any call written as `SetLevel(kind: ...)`. Such a call would stop compiling after the rename. The class is sealed and probably internal, so the risk is low, but the search is cheap. No new test is needed because behaviour is identical. Tests that set levels 0 and 9, and that expect an exception for -1 and 10, should keep passing unchanged.